Many internal record classes in the FlexCel.XlsAdapter namespace name their base class as a bare ButtonMixin. That bare name depends on how the name resolves at each site, which can be ambiguous or fragile. Every one of these classes should instead name the FlexCel.Core base unambiguously, so they keep building and behave the same no matter what other ButtonMixin names are in scope.

Classes such as CompileSym, GoToStatement, SudoOption and ReplicaSetTag derive from ButtonMixin and chain their (int, byte[], DebuggerObject) constructors to it. Many files in this namespace have a using for FlexCel.Core, so the bare name probably reaches FlexCel.Core.ButtonMixin. But if a ButtonMixin exists in FlexCel.XlsAdapter, or a second one comes into scope, that binding gets ambiguous or silently changes. I am writing the fully qualified FlexCel.Core.ButtonMixin in each base-class clause. I am not relying on a using alias or on removing a competing type, because qualifying is local to each declaration and cannot be undone by later using edits.

Nothing else changes. Constructors still pass the same three arguments, and members like SudoOption.HasWidget still call GetThisValue(4) on the same base. The same edit has to reach every subclass across the many record files, or one leftover bare reference keeps the problem. A test should check that each record type's base is FlexCel.Core.ButtonMixin and that the parsed values are unchanged.